When a query's results come back as a DataTable, nothing applies the query's saved ordering to them in memory, so the rows appear in whatever order they arrive. The ordering keys should govern the displayed order, and that matters whenever the data is re-sorted locally instead of being re-fetched.

The ordering collection has a factory that builds each OrdenacionConsulta from its row, and it can enumerate its children. Each key carries an ObjetoConsulta, a TipoOrdenacion and a NumColumnaPivot. Nothing turns those keys into a sort on a result table. I plan to add a method on the collection that builds a DataView sort expression and assigns it to dt.DefaultView.Sort. Sorting the view leaves the table untouched and keeps the collection's key order. Re-querying would also sort the rows, but it costs a round trip.

There are several edge cases. A key can have no ObjetoConsulta, or its TipoOrdenacion can be Ninguno; both are skipped. A key's column name comes from CampoAlias for the pivot column, and that column may be missing from the table, for example when it is hidden or a different pivot is applied, so the key is filtered out to stop Sort from throwing. Column names are bracketed because aliases can contain spaces. If no keys are left, an empty string clears any previous sort.

A test should cover three things: mixed ASC and DESC keys in the right order, a missing column being ignored, and the no-key case leaving the view unsorted.